When a browser launcher's detail setting is read back and the status bar is off, the saved toolbar choice is ignored and DisplayToolBar keeps whatever value it had before. The toolbar setting should be read independently of the status bar, so that a saved setting always reads back the same way.

Right now the code that reads the BrowserLauncher detail setting only takes ToolBarSetting into account when m_DisplayStatusBar is true. A comment explicitly says that with the status bar off, DisplayToolBar keeps its prior value. So the status bar off with the toolbar on does not round-trip. The reading instance ends up with its default or stale toolbar value instead of the one that was written. I see no reason for the toolbar to depend on the status bar. The fix is to drop the m_DisplayStatusBar guard and keep the existing null checks on ToolBarSetting and its Type. That way a missing value still leaves m_DisplayToolBar untouched, which looks intentional.

The test should build an info with DisplayStatusBar false and DisplayToolBar true. It then passes info.ToDetailSetting() into a fresh instance's ToDetailSetting and asserts both flags come back as written. That covers exactly the case the old guard broke. I'll add it next to the existing backend tests.